The two bilingual-layout enums, the cached DoubleLangEnum and the request-side EBilingualType, now have descriptive member names (paragraph, sentence or page interleaving, source or destination first) instead of ordinal placeholders. The memories-and-files view model still uses the old names. It no longer builds, and its shifted mapping is hard to check by eye. The layout a user picks should reach the request as the same-named bilingual type. Anything else should fall back to no bilingual output. The view model should also compile cleanly with the current namespaces.

Today GetEBilingualType switches on CacheService.Current.DoubleLangEnum using members First through Sevently (with the spellings Fouth and Sevently). It returns EBilingualType members whose numbering is shifted by one. First maps to DefaultLanguage, Second to One, and so on up to Sevently mapping to Six, and the default is DefaultLanguage. Those member names are gone from both enums, so this switch no longer resolves. Even before that, you had to trust the doc comment's "shifted by one" note to know which layout went where.

The positional pairing stays as it was. Each case keeps its slot and simply uses the new names: None to None, CrossParagraphAndSourceFirst to the same name, and likewise for the paragraph, sentence and page variants in both orders. So the behaviour for existing cached values probably does not change, only the spelling. The default becomes None, the counterpart of the old DefaultLanguage.

I am keeping an explicit switch rather than converting by integer cast or by Enum.Parse on the member name. A cast would silently depend on both enums keeping the same underlying values. Name parsing would break on DoubleLangEnum.CrossSentenceAndDestimationFirst, whose spelling differs from EBilingualType.CrossSentenceAndDestinationFirst. The explicit case handles that mismatch openly, and I should not "fix" the cached enum's spelling here, since other code probably reads it. DoubleLangEnum also has OnLeft, which has no bilingual counterpart. It falls to the default and yields None, and I will say so in the doc comment alongside "any unlisted value".

The same file has using directives that no longer apply. Client.Controls.Base.Events, Core.ClientService.Impl.BaseImpl, the file-translate and memory-translate module namespaces, the search-replace and file import/export clients, and the static imports of FileLigEntity and MenoryClientModelEntity all go. Client.Controls.Base and Core.Model both stay imported, so I will alias SecretLevel to the Client.Controls.Base type and TranslateMode to Core.Model. That keeps those names resolving to the intended type instead of becoming ambiguous. Sibling view-model files are being cleaned the same way, and where they use SecretLevel.None they need to follow its rename to NotSet. I still need to look at every other caller of DoubleLangEnum and EBilingualType in the project, since they need the same renaming.

A test should set CacheService.Current.DoubleLangEnum to each member and assert the result. Each of the seven named layouts should come back as the same-named EBilingualType. The sentence-and-destination-first case should be checked explicitly because of the spelling difference. OnLeft should yield None, and so should a value cast from an out-of-range integer.